The settings panel shows the current microphone name, but there is no way to switch to another microphone, restart microphone capture, or clear the debug output from the UI. Users need these controls in the panel so they can pick and reset their input device without leaving it.

In this setup code, the settings group `set` gets a voice chat type button, a "Microphone" label stored in `m.micNameText`, and the DataIn/DataOut labels. Nothing lets the user act on the microphone. The handlers probably already exist on `m`: `APressedMicrophoneStep(bool)`, `APressedVoiceChat` and `APressedClear`. So the gap is only in building the UI. I'll confirm those methods exist and check what they do before I wire them up.

I'll use the existing `Btn(parent, name, label, action)` helper, right after the microphone label, so the controls sit next to the name they change. I'll add previous and next buttons with "<" and ">" that call the step method with false and true, a restart button labelled "Microphone", and a "Clear" button. I'm using lambdas for the step direction rather than two separate handlers, because the existing method already takes a bool. Worth checking: whether stepping wraps around at either end of the device list, and what happens with no devices. A test should confirm that each button calls the right handler and direction, and that `micNameText` updates after a step.